The managed wrapper still points at the native SDK types through the old `NorraRia` namespace. The native library now puts those types under `InterMAPhics`, so the wrapper no longer lines up with it. The expression wrappers are affected: text, boolean and numeric kinds, numeric identifiers, expression types and the native pointer accessors. Sibling wrappers such as map sources, file sources and cameras are affected too. The wrapper must build and run against the current native SDK, with every existing kind, type and identifier still mapping to the same managed value.

The expression wrappers are thin layers over native objects. `Text.getKind` reads the native kind and maps `Attrib` and `Id` to their managed twins. Every other native value falls through to `Constant`. `Boolean.getKind` maps `Or` and `Not`, and anything else falls back to `And`. `Numeric.getKind` covers `Attrib`, `Id`, `Add`, `Sub`, `Mul`, `Div`, `IntDiv` and `Mod`, with `Constant` as the fallback. The identifier getter maps `SourceType`, `DataType`, `Scale`, `ScaleMM` and `RecordID`, and everything else comes back as `Range`. `Expression.getType` maps the five type values and reports `TypeNull` for anything unknown. Each class has a `getNativeObject` that is only a pointer cast of the base native pointer. Every one of these spells the native types under `NorraRia`.

The problem is only the qualifier. The native SDK now exposes these types as `InterMAPhics`, so each `NorraRia.Expression...` reference probably no longer resolves. That hits the native enum cases in the switches, the native pointer casts, and the local that holds the source expression's native pointer (left null when the source is null). None of the mapping logic itself is wrong. I want to swap the namespace and leave every case label, fallback and null check as it is.

A file-level `using` alias that keeps `NorraRia` as a local name for `InterMAPhics` would be a smaller edit. I am not doing that. The alias would keep a stale name in front of readers and make each wrapper disagree with the native headers. Every sibling wrapper would also need the same alias to stay consistent. Writing the real namespace at each use keeps each cast and each enum case literally matching the native declaration. It is also easy to search for.

The main risk is that the rename on the native side is not purely a namespace move. If any enum member was renamed or dropped under `InterMAPhics`, a case label fails to compile, and that is loud and fine. If the underlying numeric value of a member changed, the label still compiles, so that still needs a check against the native headers. The fallback behaviour deserves care. An unknown native value still quietly turns into `Constant`, `And`, `Range` or `TypeNull`, so a mismatch there would be silent rather than a crash. I am leaving those fallbacks as they are.

The same qualifier change has to go through the other wrappers that cast to native types. These include `MapSourceInfo` (the getters, the setters that call `Module1.eob` and `Module1.eod`, and the source-type accessors), `FileSource`, `BasicMapSet`, `PanningCamera3D`, `PrimitiveSource`, `GeoElevationData` and `CustomSource`. `MapSource` also makes static calls for the default cache size. The `Module1` helpers probably take the new pointer types already, but their signatures still need a look. Any remaining file that names `NorraRia` will break the build, so I will search the whole project for the old name before I finish.

Tests should pin down that each native kind maps to the same managed kind as before. That covers every `Text`, `Boolean` and `Numeric` kind, every `NumericIdentifier`, and every expression `Type`, with one out-of-range value per enum confirming its fallback. A round trip should also show that `getNativeObject` on each wrapper returns a non-null pointer for a live object. Finally, a project-wide check should confirm that no reference to the old namespace remains.